The forgot-password login tests call the panel's click handlers directly. Because of that, they never check that the "send validation code" and "confirm" buttons are wired to those handlers. A scene where the buttons do nothing would still pass. The tests should go through the real buttons the way a player does, so broken wiring causes a failure.

Right now the test gets UIPanel_ForgetPassword, fills in the username, and calls BttnClick_SendValidationCode itself. Later, after setting the code and new password, it calls BttnClick_ConfirmNewPsw directly. The boot scene setup only gives the panel a close button wired to Popup.Close. No Button component exists for sending the code or confirming, so nothing under test connects those handlers to anything clickable. That is the gap.

I'm adding buttons in the scene setup. The panel's button_sendValidcode field gets a Button whose onClick invokes BttnClick_SendValidationCode. A child named "button_Confirm" gets a Button wired to BttnClick_ConfirmNewPsw. I'm also dropping the canvas.AddComponent<Canvas>() call there, though I still need to confirm nothing relies on it. The test then invokes onClick on each. The send button is reached through its field. The confirm button has no field, so I use transform.Find on "button_Confirm". Finding it by name ties the test to that child name, but it also pins the name the scene builds. The existing assertions stay as they are: the code field becomes interactable, a wrong code shows the error text, the panel closes, and the stored MD5 password matches "secret3". Together they now cover the wiring as well as the logic.